The pro-rating of contract supplements for a report month is unreliable when a supplement starts or ends partway through the month. The day count passes raw database field values and the report dates straight to DateDiff, so the calculation depends on whatever type those values happen to have. I want these partial-month day counts to be computed from real dates, so the prorated amounts (mybelopp) come out right.

In the branch where a supplement starts inside the month and runs past its end, mymonth is the day difference between rs.Fields("Fromdatum").Value and datum. In the branch where it ends inside the month, the difference is between idag and rs.Fields("Tomdatum").Value. Both add one. The field values are Objects, and elsewhere they are compared as text against "____-__-__", so the dates are probably stored as strings. datum and idag may also not be typed as Date. Handing Objects to DateDiff with a DateInterval means an implicit narrowing conversion or late-bound overload resolution. That is fragile and probably will not compile under stricter settings.

I will wrap each argument in CDate so the Date overload is chosen explicitly. I prefer this to reworking the field types, because it is local and leaves the surrounding string comparisons untouched. CDate would throw on the "____-__-__" placeholder, but the guards already prevent that. The first branch only converts Fromdatum, and the second branch requires Tomdatum to differ from the placeholder. CDate parses with the current culture, and yyyy-mm-dd values should parse under it. The sibling calculation in another file of the same partial class Class1 has the same two DateDiff calls on start and slut and needs the same treatment. A test should check the day counts, including the +1, for a supplement starting mid-month with an open end, and for one ending mid-month.